The UI root setup code in the brinenor.ui namespace is hard to read because its locals have one- or two-letter names. Examples are r, uir, c, cr, a local called transform that hides the inherited member, and root2. The same names c and cr mean different objects in the root builder and in the effect camera builder, which makes reviews and edits of this camera and panel setup error-prone. Please rename the locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability change only.

The static builder in this class takes the uiRoot object and sets it up. It finds or adds a TTUIRoot, and returns early if that root already has a fixedRoot. Otherwise it finds or adds NGUI's UIRoot and sets its scaling to FixedSizeOnMobiles with heights 480, 320 and 1536. It then finds or creates a "Camera" child, configures an orthographic Camera on it, and adds a UICamera when enableUICamera is set. Finally it creates three sub-panels (FixedRoot, NormalRoot, PopupRoot) and adds an AudioSource. The code works. The trouble is the names. r and uir are both "roots" of different kinds, c and cr are a GameObject and its Camera, and a local named transform shadows the MonoBehaviour member of the same name. That shadowing is legal but easy to misread as this.transform.

CreateEffectCamera reuses c and cr for a different camera. CreateSubPanelForRoot calls its new object root2 next to a parameter called root. A reader has to keep several meanings of the same short names in mind across methods that sit next to each other.

I want a pure rename, with every statement left in place and in the same order. The names I'll use:
- ttRoot for the TTUIRoot and nguiRoot for the NGUI UIRoot, which makes the two root types plain.
- cameraTrans and cameraObject for the found transform and its GameObject.
- camera for the Camera component.
- effectCameraObject and effectCamera in the effect builder.
- subRoot in the panel helper.

I considered a bigger cleanup as well: pulling the camera setup into its own helper, or swapping FindChild for a newer lookup. I'm leaving both out on purpose. Either one would change behaviour or the API surface, and it would mix a refactor with a rename, which makes review harder.

There is one thing to check. Naming a local camera inside a MonoBehaviour shadows the inherited camera property on older Unity versions, which is a similar issue to the one I'm removing with transform. It still compiles, and the method is static, so there is no instance member in play. I'll probably keep camera for clarity, but it's worth noting. I also need to confirm that no new name collides with a parameter of the enclosing method. I know of position, depth and enableUICamera, and the method may take others. The field named root further down the class is not touched by the local subRoot.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. Public fields such as root, uiCamera, fixedRoot, normalRoot and popupRoot keep their names. Serialized data and callers are unaffected.

For testing, behaviour is what should be pinned, not names. I'd build the root on a fresh GameObject and assert the following:
- A TTUIRoot and a UIRoot exist with the listed scaling values.
- A "Camera" child exists, carrying an orthographic Camera with depth-only clearing, near and far clip planes of -10 and 10, the given depth, and the UI plus UI3DEffect culling mask.
- uiCamera points at that camera, and a UICamera is present only when enableUICamera is true.
- The three named panels are parented under the camera.
- An AudioSource has been added.

A second call on an object that already has a fixedRoot should return the same TTUIRoot without adding anything.